The Razer hook classes in On.ReLogic.Peripherals.RGB.Razer, including RazerKeyboard, RazerKeypad, RazerMouse, RazerMousepad and RazerDeviceGroup, each mix two things in one file. One is the event add/remove wiring. The other is the orig_/hook_ delegate signatures that handlers are written against. The signatures should be kept and maintained apart from the event plumbing. Mod code must see no difference. Names such as RazerKeyboard.hook_Render and RazerKeyboard.orig_ctor need to keep resolving to the same nested types, with the same parameters, so existing handlers still compile.

Right now RazerKeyboard is one static class. It holds the ctor, Render and Present event accessors, which route through HookEndpointManager.Add and Remove with reflected MethodInfos. Under those it declares eight delegates: orig_cctor, orig_ctor, orig_Present and orig_Render, plus the matching hook_ delegates. Each delegate carries EditorBrowsable(Never), and some have doc comments about what a handler may do with orig. The sibling Razer classes follow the same layout. I want the signature declarations out of the event files, so the smallest change is to make each class partial and move the delegates into another part of the same class. That keeps the nested type identity. Pulling them up to namespace level would have been the other option, but it would rename them and break every handler that says RazerKeyboard.hook_Render.

The event accessors still name hook_ctor, hook_Render and hook_Present. The code only compiles if those delegates are declared in another part of RazerKeyboard. Every declaration of that class has to be public static partial under the same namespace. The moved declarations need to keep their exact parameter lists: the instance passed as self after orig, DeviceColorProfile for the constructor, and IEnumerable<RgbKey> for Render. They also need the global:: qualification, because inside On.ReLogic a bare ReLogic resolves wrongly. The other part also has to bring in IEnumerable and EditorBrowsable, either through usings or by writing the names in full.

Some edge cases need care. orig_cctor and hook_cctor have no matching event here, but they are public, so they must still exist somewhere. The static orig_CreatePositionList on RazerMousepad has no self and returns Point[], so its other part needs Point. The class summary on RazerKeyboard still says the static constructor's delegate shapes "appear below", and that probably needs rewording once they live elsewhere. The handler guidance in the doc comments should move with the delegates rather than be lost. RazerDeviceGroup keeps GetEnumerator in this file and moves Initialize, Uninitialize and ctor, so its split is uneven. I need to check that nothing ends up declared twice.

A test should reflect over each On.*.Razer* type and assert that every previously public nested delegate is still present. It should check the same name, the same Invoke signature and the EditorBrowsable attribute. It should also subscribe and unsubscribe a handler on RazerKeyboard.Render to confirm the events still bind.